The effect-spawning method in the magic-effect code is hard to follow because its two local GameObjects carry generic numbered names. One is the object that gets returned and scheduled for despawn. The other is the prefab's own GameObject, whose particle system controls looping and destroy time. Anyone reading the cap and despawn logic has to keep checking which is which. I want these locals to have descriptive names that say what each object is. The method's behaviour must stay exactly the same: the same return values, the same looping and destroy-time handling, and the same cap passes.

The method reads two GameObjects out of effectPrefab. The first comes from its f_MainObj and the second from its Component's gameObject. Right now they are called gameObject1 and gameObject2. The second is used only for the root particle system. If that system exists, its loop flag is set from bIsLoop, and for a non-looping system fDestoryTime is replaced by effectPrefab.f_fDestoryTime. The first is what the method returns on every path. That covers the early exit on a negative destroy time, the early exit before the particle-cap passes, the early exit inside each of the two passes, and the final return. It is also what CSPoolManager.DespawnAfterSeconds receives when bAutoDestroy is set. The numbered names hide this split, and a reader could easily think the returned object is the one whose particle system was changed.

I am renaming them to goMain and goEffect. These follow the f_MainObj source and the effect component, and the go prefix marks them as GameObjects. A rename is the only fix I want here. Restructuring the method would mix a readability change with changes to the effect-count and particle-count logic. That logic has subtle ordering: the effect-count loop can reach the effect that was just created, and the particle passes call RemoveChildH and then RemoveChildM with the excess, ms_uParticleNum minus ms_uMaxParticleNum. I don't want to disturb any of that.

The risk is a missed occurrence, or swapping the two names at some site. I have to make sure every return uses goMain. That includes the fDestoryTime < 0.0 exit, the early return when ms_uParticleNum is below ms_uMaxParticleNum, the return inside each removal loop, and the trailing return. The despawn call also takes goMain, and only the particleSystem access uses goEffect. The effect-count while loop uses CSEffectControler.ms_lstEffectObjs and not either local, so it should not need to change. I still need to confirm that neither old name appears in the part of that loop I haven't looked at. Both variables are locals, so nothing outside the method is affected.

Since behaviour must not change, a test should pin down the current results. The method should return f_MainObj for a looping effect, for a negative destroy time, and when the particle cap is exceeded. With bAutoDestroy, that same object should be what gets despawned. For a non-looping effect, the particle system's loop flag should end up false.